The generated WCF client wrappers for the snapshot and dataset services each declare their own copy of the shared data types: status, capability, locator, connected-resource, restore-parameter, job-status and job-result types. A caller that gets a SnapshotLocator or JobStatus from the SDSnapshot_10 client cannot pass it to the SDSnapshot_11 or SDDataset_10 client without copying it field by field, even though the types are identical on the wire. I want the convenience methods on these clients to accept and return one common set of types, so callers can move values between service versions freely.

Today the convenience overloads on the SDSnapshot_10 client are typed against per-namespace copies of the data contracts. SDSnapshotCanCreateFlexClone hands back SDAPIWCFInterfaces.SDSnapshot_10.FlexCloneStatus[]. SDSnapshotCapabilityInfo returns SDSnapshot_10.StorageSnapshotCapability[]. SDSnapshotConnect returns an SDSnapshot_10.SnapshotLocator and SDSnapshot_10.ConnectedResource[]. SDSnapshotJobResult yields an SDSnapshot_10.JobResult, SDSnapshotJobStatus yields a nullable SDSnapshot_10.JobStatus, and SDSnapshotRestore takes SDSnapshot_10.SnapshotRestoreParam[]. Each overload builds the matching request object, calls the channel through the SDSnapshot_v10 interface cast, and unpacks the response into these out parameters. The logic is fine; the problem is the types. SDSnapshot_11 and SDDataset_10 have their own structurally identical copies, so any value crossing from one client to another needs hand-written copying.

The fix I want is to type these signatures against the single shared definitions in SDAPIWCFInterfaces: FlexCloneStatus, StorageSnapshotCapability, SnapshotLocator, ConnectedResource, JobStatus and SnapshotRestoreParam. JobResult is the exception. The common definition that fits lives in SnapDrive.Pelnetia.Interfaces, so SDSnapshotJobResult's out parameter becomes SnapDrive.Pelnetia.Interfaces.JobResult. I could have kept the versioned types and added implicit conversions between the copies. That would keep every duplicate alive, need a conversion for each pair of versions, and still make arrays awkward, because arrays of distinct element types do not convert. Collapsing onto one type removes the problem instead of papering over it.

This only compiles if the request and response classes these overloads use carry the same shared types. The body assigns inValue.MountPoints, SnapshotRestoreParams and so on, then reads fields off responses such as SDSnapshotConnectResponse and SDSnapshotJobResultResponse. The SDSnapshot_11 client already builds SDSnapshot_10 request objects and feeds them shared-type values. That suggests the SDSnapshot_10 message contracts probably need the same retyping, and I need to confirm it. The same sweep applies to the SDSnapshot_11 message classes (SDSnapshotsDeleteRequest, SDSnapshotsDeleteResponse, SDSnapshotConnectRequest) and to the SDDataset_10 client, where SDMessage, SDStorageResource, FileSystemType and SnapshotLocator move to the common namespace. Several names in this file are unqualified, including SDMessage, SnapshotConnectParams and SDStorageResource. They resolve through the enclosing namespace and usings, so I have to check that they now bind to the types the service interface expects. If a versioned copy still exists alongside the shared one, resolution could also become ambiguous.

The main risk is the wire format. The versioned copies were generated with specific XML and data-contract namespaces; the attributes on these members point at the v_1.0 and v_1_1 snapshot namespaces. The shared types must serialize to exactly the same element names and namespaces, or existing servers will silently drop or reject fields. This is especially likely for enums like JobStatus and for JobResult, which now comes from a different namespace. The nullable JobStatus must still map absent elements to null.

Once nothing references the per-namespace duplicates, they can probably be deleted. I need to search the project before removing any of them.

For tests, a compile of all client wrappers is the first check. Beyond that, serializing each request and response that uses a retyped member should produce the same XML as before. Deserializing captured responses for SDSnapshotConnect, SDSnapshotJobResult and SDSnapshotJobStatus should fill the shared types correctly, including a null status. One more check: a SnapshotLocator obtained from SDSnapshotConnect should go straight into the SnapshotList array of SDDatasetBackupAdd without conversion.